The reinforcement selection dialog opened from the main slab-design form does not yet work. It shows no check ratios and does not let me pick a bar arrangement. Moving between positions does nothing, and the OK button does not return a choice. For each position, the dialog should list the check ratio for every bar series and pitch. That ratio is the larger of required area over provided area and required perimeter over provided perimeter. Ratios over 1.0 should stand out, and the current choice should be highlighted. Clicking a cell should select it, and OK should return the chosen arrangements to the main form.

The class already holds the data the dialog needs: the required values per position in svf1 and svf2, the selection triples in svi1, the position index id and load_case. It also has the label grid lblResf inside PanelResf, the series and pitch header labels, cboID, the two navigation links and btnOk. Nothing in the class yet wires these up, so the dialog opens blank and cannot change svi1. It also has no provided bar area or perimeter table. A ratio cannot be computed without one, so I add public atf and atp arrays indexed by series and pitch. frmMain will assign them right before ShowDialog. That keeps a single source for the bar tables and avoids recomputing them in the dialog.

On Load I collect the designer labels by name into lblKei, lblPitch and lblResf. A result label named Label n maps to series k and pitch p through n = (MAX_PITCH+1)*k + p + 1. Each cell gets SetBounds into a RESF_WIDTH by RESF_HEIGHT grid and a shared Click handler. Load ends by setting cboID.SelectedIndex to id. The combo probably starts unselected, so this should fire SelectedIndexChanged and fill the grid. If it were already at id, the grid would stay empty, and that needs a check.

The refresh handler reads id from the combo. For every cell it computes Max(svf1(id)/atf(k,p), svf2(id)/atp(k,p)) and shows it to two decimals. The text turns OrangeRed when the ratio exceeds 1.0, and the cell's background turns LightBlue when (k,p) matches svi1(3*id+1) and svi1(3*id+2). Taking the larger ratio is deliberate, because a bar layout must satisfy both area and bond perimeter. Showing them separately would double the grid and hide the governing check. The values are Doubles, so a zero entry in atf or atp gives Infinity rather than an exception, and that cell simply reads as failing.

The click handler recovers n from the sender name after the five-character "Label" prefix. It sets the triple's first slot to 1, stores the series as n \ (MAX_PITCH+1) and the pitch as n Mod (MAX_PITCH+1), then reruns the refresh so the highlight moves. The comment says "11k+p+1", which assumes MAX_PITCH+1 is 11, and I should confirm that against the constant. The previous link only moves while id > 0, and the next link only while id < MAX_POS, so neither can step outside the combo. btnOk sets DialogResult.OK and closes. The main form only copies slots 1 and 2 back into its combos.

Alongside this, frmMain has to pass atf and atp, and its Load and FormClosing handlers need Handles clauses so they actually run. frmDefaultBar gets public def_bar, kei and at_n fields in the same caller-sets-data style. A test should fix a small atf, atp, svf1 and svf2 and check the displayed ratios, the red threshold just above 1.0 and the highlight. It should also check that clicking a given label writes the expected triple into svi1, that navigation stops at 0 and MAX_POS, and that OK returns DialogResult.OK.